When a stop is pending on an A312 reader and input-status changes or other packets arrive, they are held back and replayed after the stop finishes. In practice not all of them come through. If two inputs change while an access-result handler is still running, only some of the ChangeInputStatus events are raised. Sometimes a replay worker fails outright because it finds the holding queue empty. Every packet held during a stop should be delivered exactly once after the stop completes, in any order, even with no further traffic from the reader.

Right now the receive path adds packets to m_quePackets with no lock whenever m_isStopFlag is set. AsyncQueuedPacket checks m_quePackets.Count outside any lock, then takes and dequeues under lock(m_quePackets). The stop-completion path schedules the replay under lock(this). So writers, the scheduler and the reader of the queue each use a different lock or none at all. Two workers can both see Count > 0, and the second can then call Dequeue on an empty queue, which throws. The Enqueue calls are unsynchronised, so they can also race with the Dequeue in AsyncQueuedPacket.

The bigger problem is that draining depends on the next arrival or completion to schedule the next replay. If two inputs are held and nothing else arrives, only one is replayed and the other stays stuck. I'll put every access to m_quePackets under lock(this), because the stop path already uses that lock when it checks the count and schedules. In AsyncQueuedPacket the count check and the Dequeue move together inside that lock, so a duplicate worker simply returns. After Protocol_ReceivePacket returns, the worker queues itself again under the lock, but only if packets remain and m_isStopFlag is not set. If a new stop has begun, the packets should stay held until that stop's completion schedules them. I call Protocol_ReceivePacket outside the lock so that user event handlers never run while it is held. I update the doc comment and the comment at the stop path to describe the self-rescheduling. Whether the default branch and OnAccess also schedule replays still needs a look, because extra workers are now harmless but should not be needed.

The test should start an inventory and block the AccessResult handler so the stop stays pending. It then toggles the reader input to true and then false, and releases the handler. It asserts that both ChangeInputStatus events arrive, compared without regard to order, since replays run on pool threads.